The leader position checks in libAnalyze read each character with `marc.Subfield.ToCharArray(i)`. That reads like a call to a `ToCharArray` overload taking an index, not like picking the i-th character. Whether it compiles, and what it does, depends on how the compiler resolves it. I want these checks to plainly validate the single character at each leader position, including the RDA-dependent rule at position 18.

Inside the leader loop, the character at position `i` is used three times. It is matched against `pattern(i)` with `Regex.IsMatch`, and it is compared to "i" in both branches of the position 18 check, the one gated by `libConfig.RDAFormat AndAlso isRDA` and the other. Each use is written `ToCharArray(i)`. `String.ToCharArray` does have a parameterised overload (start index plus length), so a reader cannot easily tell that this means "index into the char array". It only works if the compiler resolves it as indexing the result of the parameterless call, and that is fragile. Making the call explicit as `ToCharArray()(i)` keeps the same `Char` result and the same comparisons. The change stays local.

Reading `marc.Subfield(i)` or `.Chars(i)` would skip building the array on every iteration. I am keeping the existing shape for a minimal, behaviour-preserving edit. Bounds behaviour for short leaders stays as it is. A test should feed a leader with 'i' at position 18 under RDA and non-RDA settings, plus an invalid character at some position, and check the expected "leader ตำแหน่งที่ NN" messages.